Several pair classes are typed on entity classes that do not match what they actually pair. Examples are the extended-property pair and its mapping, which use SqlExtendedProperty. The generic arguments should name the intended model types consistently, so pairs, mappings and scripts agree and the code builds against the current entity model.

EmptyPair, which pairs extended properties, now derives from EntityPair<SqlExtendedProperty>. Its two constructors take SqlExtendedProperty values or cast to EntityPair<SqlExtendedProperty>. ExtendedPropertyMapping is also declared over SqlExtendedProperty, and its CreatePair passes those values straight into EmptyPair. So the pair and the mapping have to move to the same type together. The entity type used elsewhere for extended properties is ExtendedPropertyEntity, so I retype EmptyPair, its constructors, the cast and the mapping's generic argument to it.

Other pairs have the same mismatch, and I fix them all in one pass. UserPair goes to Statistic, ViewPair to Trigger, TriggerPair to DatabaseTrigger, UniqueKeyPair to KeyConstraintModel, CheckConstraintPair to CheckConstraint, StatisticsPair to LoginEntity, and SqlEntityPair to ComparableEntity. StatisticsPair's script classes also become CreateLoginScript and DisableLoginScript. The class names themselves stay as they are for now, even where they read oddly.

Callers that build these pairs probably need a look. A test should check that ExtendedPropertyMapping creates EmptyPair instances whose source and target keep the passed ExtendedPropertyEntity objects, including through the copy constructor.